The caption panel control has several small bugs. Caption text width comes out wrong whenever the close or maximize button is visible. Some GDI objects are never released, including the caption font brushes and the pen that draws the status-bar separator. Subscribers to MouseLeave are never notified. The panel should lay out its caption correctly, release what it creates, and raise its mouse events like any other control.

The caption-width calculation subtracts mAttachButton.Width for every visible button, including the close and maximize buttons. That is a copy-paste slip, and it only goes unnoticed when all buttons share a size. Each branch should subtract its own button's width. Dispose has a similar slip: it disposes mInactiveCaptionBrush twice and never disposes mActiveFontBrush or mInactiveFontBrush. I'll replace the duplicate with those two. TryDisposeObject presumably tolerates null, so brushes that were never created are fine. The separator pen made in the paint handler leaks on every repaint, so I dispose it right after DrawLine. I'm not reworking it to cache the pen, because its colour comes from the theme and its width from the border, and both could change between paints.

OnMouseLeave resets the cursor but never calls base, so MouseLeave never fires. The override should keep setting Cursors.Default and also call base.OnMouseLeave. A test should move the mouse over the resize edge so the cursor becomes SizeNS, then trigger a leave. It should assert that the cursor goes back to Default and that the handler fires exactly once. Sibling controls have the same kind of problems, with skipped base calls and undisposed pens and fonts, and they need the same fixes.